The scripted player has no way to send the app to the background and bring it back. Without that, a script cannot check what the game does on pause and resume, such as the main menu fetching the server time again after a resume. Scripts should be able to pause and resume the app.

Today the command switch in Program handles frames, wait, screen and quit itself and hands every other word to PlayerInput.Run, which drives UI input. Pausing is an application-level event, not an input, so it does not belong in PlayerInput. EngineLoop.Pause(bool) already exists, and the new MainMenuTests case uses it to simulate OnApplicationPause. I'll add "pause" and "resume" as one case that calls EngineLoop.Pause with true for "pause" and false for "resume". Like the input commands, it then runs one frame so the pause callbacks fire before the next command. The header comment that lists the commands needs both words added.

Edge cases: both commands ignore any argument. What a repeated pause or a resume without a pause does is up to EngineLoop.Pause, which probably deserves a look. The unit test pins down the behaviour itself: no server-time fetch while paused for 30 frames, then a successful fetch after resume.